The login screen's countdown timer stops only when its value is exactly zero. If the value ever skips past zero, it keeps ticking into negative durations forever and the displayed counter goes wrong. The countdown should always end at zero and stop there.

Right now CounterDuration starts at 120 seconds. Every second, the Device.StartTimer callback subtracts one and then checks TotalSeconds.Equals(0) to return false and stop the timer. That exact equality is fragile. If CounterDuration is ever set to a fractional value, or something else changes it mid-countdown, the subtraction steps past zero without ever landing on it. The callback then keeps returning true, the timer never stops, and the duration goes negative.

Clamping the new value with Math.Max(..., 0) keeps the existing stop check and guarantees it eventually matches, because zero becomes a floor the value hits and stays on. I prefer this to changing the check to "<= 0". That would stop the timer, but it could still leave a negative value on screen. Clamping fixes both the display and the stop condition. I also update the comment to match. A test should start from a non-integer duration such as 0.5 seconds and confirm that one tick yields exactly zero and that the callback returns false.